The Christmas event check in the special event manager throws a null reference when no event named "Christmas" is configured. It also gets same-month windows wrong: the end day is ignored, so the event stays active until the end of the month. A day outside the window inside a matching month leaves a stale active flag. The check should skip a missing event and set the flag correctly both ways.

Right now the method looks up the event with GetEventByName("Christmas"), which returns null when no entry has that name. It then reads xmasEvent.repeatYearly straight away, so a project without that event crashes. Inside the month checks, the code only ever sets isEventActice to true. In the start month it tests the start day alone. In the end month it tests the end day alone. So when start and end months are equal, the end day is never consulted. And when the month matches but the day falls outside the window, whatever value the flag had before survives, which can leave the event stuck on. Only the "neither month" branch clears it.

I'll guard with a null check alongside repeatYearly rather than adding an early return, keeping the structure intact. Each month branch then assigns the full boolean result instead of only setting true. In the start month, the day must be at least eventStartDay and, when eventStartMonth equals eventEndMonth, at most eventEndDay. The end-month branch becomes a direct comparison against eventEndDay. Year fields stay ignored. The comments need updating to match. Tests should pin down a missing event, a same-month window on both sides, a cross-month window such as 20/12–5/1, and a flag previously true being cleared on an out-of-range day.